In PickupObject's UnToggleHapticAwareness, the variable that holds the hand is named leftHand, but it also holds the right hand for the second check. Readers misread the right-hand branch as a left-hand check. It should get a neutral name, with behaviour left exactly as it is.

UnToggleHapticAwareness takes the hand from Operator.GetLeftHand() and checks that it is present, that hoveringInteractable is non-null, and that the interactable's gameObject is this one. If all hold, it clears isLeftHandOn. It then puts Operator.GetRightHand() into the same local and runs the same nested checks to clear isRightHandOn. The comment says the variable is reused, but the name leftHand still reads wrong in the right-hand block.

I'll rename the local to hand and leave the logic alone, because the name is the only problem. I could give each hand its own variable or pull the checks into a helper that takes a hand, but that changes structure for no functional gain. The "Reuses the variable" comment stays and still makes sense. Nothing outside this method touches the local, so no other code needs updating. A test should confirm that hovering with either hand still clears only that hand's flag.